Reloading the YaBiaoTable, and regenerating its binary files, leaves things in a bad state. A second load reads the table abstract from disk again even though it is already in memory. After the record map is cleared, the split data files are still treated as already loaded, so their records never come back. When the .bytes files (the main file, the numbered split files and the index file) are regenerated with less data than before, old bytes stay at the end of each file. Reloads should bring back a complete table, and each regenerated file should hold exactly the new content.

The table has two layers. The abstract, m_oTableAbstract, is found by _LoadTableAbstract, which tries m_strFileName through _RealLoadTableAbstract and settles m_strRealFileName. The records live in m_oMapCfg. The abstract carries m_oMapFileIndex2Count and m_oMapFileIndex2Loaded, which probably drive lazy loading of the numbered split files. At present _LoadTableAbstract always goes back to disk, even when the abstract and real file name are already set. Load clears m_oMapCfg and leaves the key and line maps alone, but it never touches m_oMapFileIndex2Loaded. After a reload, every split file that was read before still says "loaded" while its records are gone from m_oMapCfg. Whatever checks that flag, which I still need to look at, will skip the file, and the rows quietly go missing.

My fix has two parts. _LoadTableAbstract returns true early when both m_oTableAbstract and m_strRealFileName are non-null, so a loaded abstract is reused. Load, right after clearing m_oMapCfg, walks m_oMapFileIndex2Count and sets the matching entry in m_oMapFileIndex2Loaded to false, guarded by a null check on m_oTableAbstract. I use the count map as the source of keys, not the loaded map, so every known file index ends up with an explicit false, including any that have no loaded entry yet. I am not dropping and re-reading the whole abstract to reset the flags, because that throws away the cached abstract the early return is meant to keep. Resetting the flags keeps the abstract and the data consistent. I also update the comment above the clear so it says the loaded flags are reset too, while the key and line maps still keep earlier entries.

The writer has a separate problem. Every FileStream for the main .bytes, the numbered split files and the index file is opened with FileMode.OpenOrCreate. That does not truncate, so a shorter write leaves stale bytes after the new data, and the next unmarshal can read garbage. FileMode.Create truncates or creates, which fixes every write site. All four need the same change, including the split write inside the loop when dwLoadedCount reaches dwCountPerFile and the leftover write after the loop.

Tests should cover three things. Load once, force some split files to load, Load again, then query a record from such a file and expect it to be there. Call _LoadTableAbstract twice and check that it reads the abstract from disk only once. Write a large table, then a smaller one, and assert that each file's length equals kOctetsStream.Size() for its content and that the result round-trips.